On first entering the stadium in a session, players should get the notice in the web view, not as an in-game notice screen. Coming back to the stadium later, for example after visiting the ranking screen, must not open it again. Nothing currently pins this down, so a regression could show the notice twice, in the wrong place, or not at all. The stadium tests should cover it.

The profile tests cover only the stadium's profile bar: tapping the level badge and the gold cup. The notice that appears over the stadium is not tested. Its "first time" behaviour hangs on the static NoticeScreen.s_isFirstShow. Static state lasts across tests in the same process, so whether the notice shows would depend on test order. My test therefore sets s_isFirstShow to true and clears WebViewCore.jo before it enters the stadium. I use WebViewCore.jo being non-null as the sign that the web view was opened. I also assert that the in-game TXT_TITLE_NOTICE title is not on screen, so the notice cannot silently fall back to the native screen.

For the "no later one" half, I clear jo again and go to the ranking tab. I wait for TXT_TAB_MYGROUP, tap back, wait for the stadium navigation, and then give the host 30 frames so a delayed open would have time to happen. After that, jo must still be null. The close behaviour in the test's name probably lives inside the web view, and I still need to check how far this test can really observe it. The class summary also needs widening, since the class now covers the notice as well as the profile bar.